When the item that holds the caret is removed from a note, the caret ends up pointing at a neighbouring item, and it keeps a character offset that does not belong to it. The caret should move to the end of the preceding item instead. If there is no preceding item, it should go to the start of the note. Separately, resolving an invalid offset to "end of note" fails when the note has no visible items. It should return an invalid offset and not fail.

Right now, `MaintainCaretFromItemChange` treats every change at or before the caret's index the same way. It shifts the index by `caretDiff` and keeps the offset. That works for inserts and for removals before the caret. For a removal at exactly the caret's index, the caret becomes (index − 1, offset), and that offset was measured against the deleted item. So it can land anywhere in the previous item, or past its end. What makes sense is to place the caret at the end of the previous item. For that I look it up with `FindVisibleItemAtIndex(changedIndex - 1)` and use its `Length`. When there is no previous item, which probably means index 0 was removed, I fall back to `TextOffset.Zero`. I only take this path when `caretDiff < 0` and the changed index equals the caret's index. All other cases keep the existing rule, and I update the doc comment to match.

The invalid-offset fallback further down has a similar weak spot. It takes `VisibleItemCount - 1` and reads `.Length` from whatever `FindVisibleItemAtIndex` returns. If the note has no visible items, that index is −1 and the lookup probably returns null. I add a null check that returns `TextOffset.Invalid`. Callers of that fallback still need a look to confirm they handle an invalid result. The other copy of `TextEditorSelectionManager` needs the same two fixes. Tests should cover removing the caret's item in the middle (caret lands at the end of the previous item), removing item 0 with the caret on it (zero offset), and the empty-note fallback.